EquipmentSlot keeps state that the game never reads: a trail flag, an inverted flag and a public getter for its attachment. These exist only so tests can look inside the slot. I want that state gone, with the inventory tests checking what the player would actually see in the scene instead. The suite should also stop starting a whole extra game just to check the debug class dropdown, since the main inventory flow test already reaches that menu. The category-button theory should be cut down to a smaller representative set of cases. The goal is a leaner component and a faster, less brittle suite that loses no real coverage.

Today EquipmentSlot records `_trailEnabled` in `EnableTrail` and `_inverted` in `Invert`, and `Setup` resets `_inverted`. It exposes both flags through `TrailEnabled` and `Inverted`, and exposes `_attachment` through `Attachment`. None of that changes what the slot does: `EnableTrail` still toggles `_trail`, and `Invert` still flips `scale.x` from `_baseScale`. I am dropping the two flags, their assignments and the three getters. `_attachment` stays as a private field, because the slot probably still needs it to manage its own spawned object. Before deleting anything I need to search the project for other readers of these properties. The tests are the ones I know about, but other callers still need a check.

The one test use I know of is in the inventory flow test. After switching the right weapon's crystal to "Fire Crystal", it asserts `Preview.RightWeapon.Attachment` is not null. I will replace that with a scene lookup: `GameObject.Find(Preview.name + "/_rightWeapon/Fire Particles(Clone)")`, passed to `Assert.True` through Unity's object-to-bool conversion. This is stricter than the old check. It confirms the instantiated particle prefab sits under the preview's right-weapon transform with the expected name, rather than just that some attachment reference exists. The cost is coupling to the hierarchy name and the "(Clone)" suffix, which I accept because it mirrors what is really spawned.

The separate dropdown test starts a game only to inspect `_classesDropdown`, which the flow test already reaches after `Menu.SwitchFps()` and `AddExperience(50)`. I will fold its checks into the flow. The options list should be exactly "Sword", "SwordAndShield", "Archer", "Fighter", "Mage", skipping the enum's first value, and `value` should start at 0. Then the test sets the value to 1 and steps two frames, as it already does. Next it captures `Inv`, runs five more frames, and asserts the same instance is still there, which shows the reloaded scene does not reload again. It also asserts the dropdown still reads 1. The existing check that `Data.Class` is `SwordAndShield` covers the class itself. The old test chose index 2 and Archer, but index 1 fits the flow's existing expectations, so I use that.

For `CategoryButtonShowsItsGroupAndColoursItsSlot`, I will keep the Armor (3) and Hair (5) cases and drop 0, 1, 2 and 4. Each case is a full game start. The flow test already asserts on `_categoryButtons[0]`, and I assume the other groups exercise the same code path. That assumption deserves a quick look at the method body before I commit to it.

The tests should pin down three things: a crystal swap really produces the particle object under the weapon, the class list contents and its starting index, and a class change reloads exactly once and then keeps both the selection and the inventory instance.